The UI scripts have small readability problems. In the results screen, the award component local has an awkward name, `uIAward`. Elsewhere there are vague names like `temp` and `g`, a stray double semicolon, and a doubled `.transform`. These should be tidied so the code reads clearly, with no change in behaviour.

In the results screen loop that adds bonus rewards, each award object is instantiated from `m_awardTemplate`. Its `UIAward` component is then pulled into a local named `uIAward`, which reads like an auto-generated camel-casing of the type name. That local is used to call `SetUp` with the reward's name and description, to position `m_awardHolder` at `m_xOffset`, and to add the award to `m_awards`. I want to rename it to `award`, which fits the `awardObj` beside it. This is a pure rename: every use is inside the same block, so nothing else in the method depends on the name.

This is part of a wider cleanup across the UI scripts. There, `temp` and `g` become `hitNumber`, a redundant `;` goes, and `transform.transform` collapses to one access. None of that should change behaviour. It only needs to compile, and the awards should still appear with the same text and positions. I'll check that the old name isn't used anywhere later in the method.